The main window forgets where it was on screen. Every launch puts it back at a default spot, even though other options like film speed, resolution and padding are saved and restored. The window should come back at the position the user last left it, and that position should be saved on close. Separately, after opening a film, the preview panel should take the film's aspect ratio, so a 320×240 clip shows in a 4:3 panel instead of being squashed or stretched.

The tests show how settings work now. Ui.Fresh seeds My.Settings values like ChangeFPS, NewFPS and ResText before the window is built, and start-up restores them onto the controls. On close, values such as Pad16x9, NewOutFPS and ResText are written back, which the tests check after My.Settings.Reload(). Location is not in that round trip. I'll add FormX and FormY integer settings, apply them to Left and Top on load, and write Left and Top back in the same close handler that already saves the other options. It makes sense to do it next to the existing options rather than through a separate mechanism such as a settings binding on Location. That way one load path and one save path cover every option. The settings designer file also needs the two new entries.

For the preview, the LocFileButton handler already reads the film's FPS, width and height into FileFPSText, FileWText and FileHText. Once it has those, it can keep Panel1.Width and set Panel1.Height to width × fileHeight / fileWidth, rounded the way CInt rounds. A zero width has to be guarded so the division cannot blow up. The non-film path, the notes.txt case, shouldn't touch the panel.

The tests should pin three things. Seeded values 40 and 30 show up as Left and Top at start. Moving to Left = 70 and closing persists FormX as 70. Opening a 320×240 file leaves the panel height at CInt(width × 240 / 320). I'm unsure whether a stored position could land off-screen on another monitor setup, and that probably needs a check.